The name-encoding rules give wrong keys for some accented names. Letters after "ë" in the accent table come out shifted, so "í" and later letters turn into the wrong plain letters. Some accented letters also cut a word in two before the replacement rules run. The first character pair is not handled like the others either. Words should be split only on spaces, and each accented letter should map to its intended plain letter.

The mapping from s_Src1 to s_Dest1 works by position, so the two strings must line up character for character. In the middle chunk the source has "çðèéêëíò": four e-variants between ð and í. The destination has "Cdeee" followed by "iooo", which is only three e's. That makes í map to the wrong letter and shifts every later letter by one. Adding the missing 'e' fixes the alignment and probably also makes the two strings the same length again. It is worth checking the total lengths in any case.

The token loop splits on "¾". The existing comment admits this is a character the first table writes, so some accented letters act as separators and break words apart. Splitting on a space, both in ConvertToken and in the separator appended after each token, keeps every word whole for the rules. This assumes the earlier passes leave spaces between words. I also want to check that the trailing-separator handling later on expects a space rather than "¾". The pair check compares two-character strings against s_Data, but checks starts with a single "¡", so the first comparison is probably not a proper pair. Seeding it with two blanks makes the first check line up with the rest. Tests should encode a name containing "í" or "ú" and compare it to its plain spelling. Another test should confirm that an accented word stays one token, and a third that a leading vowel is still kept.